When an existing timeout is edited, the check for the last-period timeout rule looks at the match's current period rather than the period in which the timeout was recorded. Editing an earlier timeout can then apply the wrong rule. The check should use the timeout's own period.

The rule in this view model has several conditions. cond1 is true only when the period number equals premiereMT.nbPeriodes plus secondeMT.nbPeriodes, meaning the last period of the second half. cond2 compares the team's NbTempsMortParMiTps for that half against the edited event's Count, or 0 for a new timeout. Both conditions read _rencontre.Periode, the period the match is in now. For a new timeout that is correct. When _tmEvt is set, though, the user is editing an event that may belong to an earlier period. A second-half timeout edited after the match has moved on, or a first-half one edited during the last period, then gets the wrong answer from cond1 and cond2.

I choose one period up front: _tmEvt.Periode when editing, otherwise _rencontre.Periode. Both conditions use that single value so they always agree. cond3 still uses _minuteJeu, and cond4 uses NbTMRestant. Both are left alone.

A test should edit a first-half timeout while the match is in the last period and check that cond1 is false. It should also confirm that new timeouts behave as before.